At startup the app calls `SliderBehaviors.Initialize()`, and the name does not say what it sets up: slider drag handling registered as class-level event handlers. The startup code should make it clear that slider drag handlers are being registered, just like the neighbouring `EventManager.RegisterClassHandler` calls. Behaviour should stay the same.

In the application startup, `App` registers class handlers for `Slider` on `PreviewMouseWheelEvent` and `PreviewMouseLeftButtonDownEvent`, and for `ComboBox` on `PreviewMouseWheelEvent`. Between these it calls `SliderBehaviors.Initialize()`. That name is vague. A reader can't tell that it probably hooks drag-related handlers the same way the lines around it do, or whether it has other startup effects. I want to rename the method in `SliderBehaviors` to `RegisterDragHandlers` and update this call site to match.

I am only renaming, not folding the registrations into `App`. Keeping them inside `SliderBehaviors` keeps the drag logic next to its handlers. The body of the method does not change. I still need to check whether `Initialize` is called from anywhere else, such as other startup paths or tests, so every caller gets updated and the build passes. This call keeps its position between the slider and combo box registrations, so the ordering stays the same. A test only needs to confirm that slider dragging still behaves as it did after startup.